The credit conditional-order entry form builds orders from the wrong inputs. The trigger order price type is read from the order price box rather than the order price type combo, so the user's choice is mostly ignored. The stop-loss position check looks up the investor through the multi-shareholder control instead of the form's current investor. The price/time/volume combination is found by enum value instead of by the entry the user picked. Conditional orders, single and batch, are not tied to the node and server the form works against. Orders should reflect exactly what the user selected and go to the right place.

Right now the form picks the trigger order price type by looking for each entry of TrgOrderPriceTypes whose description appears in cbeOrderPrice.Text. That is the price box, not the price type combo, so in practice no description matches. FirstOrDefault then returns the enum's default value, and only IsLimitPrice() can change it. This happens in two places, the batch order path and the financing-buy path, and both need to read cbeOrderPriceType.Text. The fallback to the default and the IsLimitPrice() override stay as they are.

Inside the financing-buy switch, the lookup in creditOPTHelper.UsingCombination matches on listItem.OrderPriceType == trgPriceType. Several combinations can probably share the same order price type and differ only in time or volume conditions, so matching on the enum may pick an entry the user never chose. The user's choice is already held as a name in SelectedOrderPriceType, so I will match on SOPT_Name instead. If nothing matches, combination is null and the defaults from GetOrderPriceType stay in place, as they do today. I still need to confirm that SOPT_Name uses the same text that fills the combo, or the lookup will always miss.

The stop-loss check, which also applies to profit orders on the daily upper or lower limit triggers, calls FindCreditCachePosition with multiShareholder.InverstorId. The form already exposes InvestorID, and the rest of the form works against that investor. Reading it from the shareholder control risks checking positions for a different or empty investor. A missed position then makes the "no position" prompt appear when it should not, or skips it when it should appear. I will pass InvestorID.

For routing, the conditional order data gets CurrentNodeID as an extra constructor argument after the empty string and the ' ' character. Both InputConditionalOrder calls, the one in the per-order lambda and the one in the financing-buy path, then pass condOrderData.ServerId. I still need to check that the constructor and the presenter overload accept these arguments, and that ServerId is really set from the node. I pass the id on each call rather than having the presenter guess a default, because the same presenter probably serves more than one node.

The send lock is the other thing to watch. CanRunning now takes an optional flag, so the basket path can keep calling it with no argument while the single path passes true to set "发送中". The return inside the batch lambda leaves only that order's lambda, so the other orders in the batch are still sent, and that should stay true. Elsewhere in the same area, the other controls move their trigger-type comparisons onto CondTriggerType, which now has the percentage, VWAP and closed-limit members. This form already compares against CondTriggerType, so nothing more changes here for that.

Tests should cover these points. Choosing each entry in the price type combo should give the matching trigger price type, while IsLimitPrice() still forces LimitPrice. Two combinations with the same order price type but different names should resolve to the one selected. The stop-loss position lookup should use the form's InvestorID. A submitted order, single or batch, should carry the server id for the current node. Finally, a second send of an order already marked "发送中" should be refused.